On level 8 the bridges feel empty and too forgiving. The falling bridge drops as one full-width slab. Nothing sits on the decks for the cart to hit or for a blown-off half to knock into. I want a wrecked hand car on each bridge deck. A deck that goes should push it or blow it up, and the cart should crash into it like any dead car, shadow and all. On the falling bridge only the left side should hinge away, so steering left means going down with it while the right lane still holds. The UFO level should keep working too.

Right now BridgeRoad builds either one deck (type 0, the falling bridge) or two halves (type 2, blown off). Type 0's deck is a single box 12 wide centred at x 0 and 57 long. It leaves the road's own floor untouched. So the whole road width is one slab, and the hinge has no side to it. Nothing else is placed on the bridge. Level8 fills miscPrefab[0] with the explosionSpray explosion, but nothing on the bridge ever uses it.

For the hinged bridge I want only the left half to swing. I'm narrowing that deck to 6 wide, centred at x -3. I'm also making it 59 long so it reaches a bit further. The road's "floor" child then has to stop covering the left side. Otherwise the cart would stand on solid floor where the deck used to be. I'll move the floor to x 3 with a 6-wide box that spans PlayScene.RoadLength, and only for type 0. Type 2 keeps its floor as it is. The type 0 deck goes on layer 9 and the blown-off halves stay on layer 0. I take it the falling deck needs to be in the layer the cart treats as ground, so the cart rides it down. That still needs a check against the layer matrix.

The hand car is a small helper. It makes a kinematic body on layer 19 with a 2×1.5×3 box collider, placed on the road at z 31.5. It sits at x 5 for the hinged bridge and for the right blown half, and at x -5 for the left blown half, so there is one per deck part. I'm reusing the dead-car conventions rather than writing new crash handling. That means a deadCarShadowPoint as child 0, with aspect and clip children, and a Projector shadow on layer 18 as child 1. Then the cart's existing dead-car logic should treat it like any wreck. That logic also needs the dead-car shadow's decal projector to exist. Its setup lives in PlayJobs.DeadCarShadowProjector, which is private now. I'll make it internal and call it from Level8.

A hand car on the x 5 side of the hinged bridge sits on the right-hand floor, not on the deck. The one on the left deck of a blown bridge should be struck by that half and go up in explosionSpray. I need to confirm bri_fallingObj or the hand car's collision actually triggers a Detonator parented under miscTypeParent[0].

Separately, the UFO level sets prefabs 13, 14 and 15 but never says which misc types it uses. I'll set its miscTypeToUse to 0, 2, 4, 13, 14 and 15. Probably the pools for those types aren't prepared otherwise, now that misc types matter more widely. In that level's test, the search for a shooting UFO should ignore inactive UFOs whose ray renderer is still enabled.

The tests should pin down three things. The bridge test should show a hinged deck falling below y -3 and a blown half moving well away from z 21.5. It should also show an exploded Detonator under miscTypeParent[0] and an "explosion…" sound, and the game should then reach level 9. A new test should steer left onto the hinged side and expect the cart to die below y -55, with the type 0 deck down past y -5. The right lane still has to carry a cart that stays on it, since the first test depends on getting through to level 9.